The tool options panel calls its line-width control "scale" everywhere: the selector, the subscribe and unsubscribe methods for its change event, and the getter. But the value it reports is the stroke thickness used for drawing. Anyone wiring the panel into a host window has to know that "scale" means line width, which is confusing and easy to mix up with real scaling. The panel's control and its public surface should be named for stroke thickness, with the same behaviour as today.

Right now the panel holds a selector named ScaleSelector. In the constructor it wires that selector to StrokeThicknessSelectorChanged. The handler reads GetCurrentCount, casts it to double and raises the private _strokeThicknessChanged event. The hooks into that event, however, are AddScaleChanged and RemoveScaleChanged, and the public getter is GetScale, which returns the selector's GetCount. So the inner event and the handler already speak of stroke thickness, and only the selector and the names callers see still say "scale". That mismatch is the whole problem.

I could keep the old methods as thin wrappers marked obsolete. The panel is consumed by the annotation window, though, and I can update it directly, so I prefer a clean rename over keeping two names for one thing. I rename the selector to StrokeThicknessSelector, which probably means the element's name in the panel's markup must change too. AddScaleChanged and RemoveScaleChanged become AddStrokeThicknessChanged and RemoveStrokeThicknessChanged, and GetScale becomes GetStrokeThickness. The bodies stay as they are.

In the annotation code, both the subscribe and the unsubscribe call move to the new names. They still pass Toolbar_LineWidthChanged, so the handler equality that removal depends on is unchanged. Any other caller of GetScale still needs a look before the build will pass. A test should check that changing the selector still raises the stroke thickness event with the selector's count, and that after removal the handler no longer fires.